The branch maintenance tests (Maestros > Generales > Sucursales) cover the same save twice. The main test sets the branch type by assigning the combo's value directly. A second test opens the main window again, creates another branch, and only checks that picking the type from its open list with the keyboard stores the item's code. I want one scenario: a new branch filled in the way a user would, with its type chosen from the open list using Down, Down and Return. That keeps the keyboard path covered without a separate test that sets up and cleans up its own branch.

The main save test fills in the form field by field. It sets `cbxTipo` by assigning `"B"` to the `UltraComboEditor` value, which skips the keyboard handling entirely. `StoresTheTypePickedWithReturnFromTheOpenList` then repeats most of the setup: it generates a code, opens `frmPrincipal`, goes through `mMaestrosG_Sucursales`, types code and description, and sets the currency. Its only real interest is the type combo. It reaches the inner `ComboBox` through `Controls[0]`, focuses it, drops the list down, presses Down twice and Return, and writes a `"\r"` character. After saving it asserts that `tipo` in `localidades` is `"B"` and deactivates the row.

Two tests each creating a branch for one property is wasteful, and the main test's direct assignment is the weaker of the two paths. A bug in how the control turns Return into a selected value would pass the main test and be caught only by the second one. The fix is to drive the type in the main test through the keyboard and drop the separate test. The other option, keeping both and just removing the direct assignment, would leave the duplicated setup and teardown.

I'll move the keyboard sequence over as it is. That means the Down, Down, Return key press followed by the `"\r"` character, because the comment says this is how the keyboard sends it, and both halves probably matter to the control. It goes where the direct assignment was, after the city and country and before currency, tax and the withholding. The focus change matters: the next step sets the currency and then types the withholding, and the withholding's comment relies on the focus entering with the text selected. I expect that still holds because the withholding step presumably moves focus itself, but I'll check it.

The second Down has to land on the item whose code is `"B"`. That is what the removed test's assertion relied on, so the merged test inherits the same assumption. I also need to look at how the main test checks the saved row. If it already asserts the stored type, the expectation stays `"B"`. If it doesn't, the assertion that the stored `tipo` is `"B"` has to come over, or the keyboard path becomes untested. The cleanup that sets `activa = false` stays in the main test, so other tests still see only their own active branches.

The file's header comment has to change too. It should describe one branch saved with its city, type, currency, tax and typed ISR withholding, with no picture, and with its type picked with Return from the open list. What the test must pin down is that a type chosen with Down, Down, Return is saved as the item's code alongside the rest of the branch data.